On high-DPI or large-font displays the Penrose tab lays out wrongly. The two tiles are centred using the picture box's current on-screen size and the colour-rule captions are placed from its current height. When the form scales, everything shifts away from the positions the click and paint zones expect. As a result, painting lands in the wrong place and the captions drift. The tiles and captions should sit at the same spots on every display scale.

pastePenrose centres tile A and tile B horizontally from pictureBoxPenrose.Width and puts the two orange and red captions at pictureBoxPenrose.Height minus 45 and minus 15. Those are runtime sizes, so once the form auto-scales they no longer match the designed size. The existing comment already says the zones that drawPoint and MouseMove test must stay in step with these offsets. Those zones are probably fixed design numbers, so any scaling breaks the agreement. I want the offsets computed from the picture box's designed width and height. I'll hold those as constants, PICTURE_BOX_PENROSE_WIDTH and PICTURE_BOX_PENROSE_HEIGHT, rather than reading the control. One alternative is to rescale the hit zones by the current size instead. I reject it because the image itself is drawn at a fixed pixel grid, and scaling the zones would just move the mismatch around.

The constants have to equal the designer's size for pictureBoxPenrose exactly. I also need to check whether drawPoint, MouseMove and the Penrose save branch use the same basis, since they may read the control too. The vertical offsets of 20 and 175, plus offsetX, stay as they are. A test should pin the tiles' screen positions and the caption rows under two different DPI or font scales, and check that a click on a tile pixel paints that same pixel at both scales.